Our end-to-end tests leave gaps. The daily bonus test never checks which day the collect analytics event reports. The returning-player flow only reaches the stats screen and never exercises the side menu, profile, daily quests or store buttons on the main menu. The tests should cover these paths so that regressions in them are caught.

The daily bonus test already taps PeriodicRewardPopup.CollectReward and checks the 750 balance and the scheduled "free chips" notification. It says nothing about the analytics trigger. I'll take the last "daily_bonus_collect" entry in NativeAppEngineAPI.ExecutedTriggers and assert that its JsonParams contain "bonus_category":"day_2". That pins the day bucket the popup reports. The popup probably needs its regularRewardsGrid populated for this to work, which is why the scene kit now builds a grid of day item views.

In the returning-player test, after BootReturning(1000), I'll walk the main menu buttons before the existing stats tap. The menu button should put OverallMenu on top, and the profile button should put OverallProfile on top. Daily quests should load "DailyQuests". The store button should load "Store" and unload "Menu", so I'll assert both. I close the store through StorePopup.Close so that the closing stats tap still lands on the main menu. The order matters: each tap assumes the previous screen doesn't block the next button, so the assertions check what's on top or loaded at each step.